The TreeCount microgame has no test in the microgame test suite, so nothing checks that it plays correctly. In TreeCount, each tree has to be dragged into the mulcher that matches its ring count. A test should play the game both ways. Putting every tree into its matching mulcher should win. Putting trees into the wrong mulchers should lose. The game also seems to expect a world-space UI object to be present in the scene, and the test harness cannot yet provide one. Without coverage, regressions in TreeCount's win/lose logic or its art setup go unnoticed.

The test class drives a microgame through MicroTester with a Play helper. Play takes an optional per-frame plan, and a second overload wraps an enumerable plan. The wrapper takes and forwards only the game name, the time limit and the seed, so an enumerable plan always runs at the default difficulty of 1. A Drag helper yields frames that move a finger from one world point to another. TreeCount probably looks up an object tagged "WorldUI" when it starts, and the tester scene does not supply one. The simplest fix is to let Play create a GameObject tagged WorldUI right after Load, when the caller asks for it. Adding it to the scene for every game would risk changing how the other microgames behave.

To know where each tree should go, the plan needs the game's state. The trees array and treeRingValues on the TreeCount component are not public. Rather than widening the game's own API only for tests, I'll add a small generic reflection reader that looks up an instance field by name, public or non-public, and casts its value. The enumerable overload also needs to accept difficulty and the WorldUI flag and pass both through, so that the two overloads stay consistent.

The plan reads trees and rings once the game exists. For each tree it drags from the tree's position to a mulcher position, then waits ten frames for the mulch animation. The x-coordinates come from a linear spacing guess, -4.92 + 4.92·(mulcher − 2), which treats ring values 2, 3 and 4 as the left, middle and right mulchers. That mapping is an assumption, and I need to check it against the scene layout. For the losing case, rings % 3 + 2 sends each value to a different value in the same 2–4 range: 2→4, 3→2, 4→3. So every tree goes into a wrong mulcher. That only holds if ring values really are limited to 2–4, which I should confirm in TreeCount. The sprites set up with nine ring patterns might suggest a wider range.

The Theory runs both cases with a 16-second limit and asserts that Play's result equals win. Separately, the game's prefab setup needs its four sprite arrays of nine frames each (tree, cut, chips, gone). Otherwise drags that trigger mulching would hit null sprites.